Several failure paths misbehave. With more than one dropper in a level, a dropper no longer returns to its own starting spot. When the heart drains or the timer runs out, the level failure fires every frame rather than once, and the emergency scene never clears while the game is frozen on failure.

Droper2 keeps firstPos as a static, so every instance writes the same field. A dropper that starts later probably overwrites it with its own position, and the first dropper then returns to the wrong place. Only firstPos needs to belong to each instance. ScndPos and isPoint stay shared. In emergency, the fill check runs even after startDeceleration is cleared, so a fill below 0.1f calls LevelFailed again each frame. In timming, the a == 0 branch has the same problem for any count between -1 and 1. I will gate the first check on startDeceleration and the second on a fail flag that is set once. Fail waits with WaitForSeconds, but LevelFailed freezes Time.timeScale. That wait never finishes, so I switch it to a realtime wait. I prefer this to having callers unfreeze time.

In the tests, I instantiate a second dropper at Vector3.right after the first has started, then assert the original still ends at Vector3.zero. The emergency test no longer presses the heart button or restores timeScale before waiting. It expects the panel, car and siren to clear while time is frozen, and LevelFailed to be logged exactly once. The timer run is lengthened to 0.1f so that repeated failures would appear in the "Time Over" log count.